When the KRC4 external kinematic list contains an entry with no trafo name, machine lookups through the product information provider should still work. The other robots and external kinematics must still be found by their trafo names. One incomplete entry should not make catalog generation fail or hide valid machines. We need a test that pins this down.

The product information comes from `CatalogGeneratorComponent`, which exposes an `IProductInformationProvider`. It appears to read `KRC4_robots.xml` and `KRC4_extkin.xml` from the directory holding the `CreateNewCatalogLogic` assembly. Real external kinematic lists can contain an `ExternalKinematic` element with a `MaterialName` but no `TrafoName`. An entry like that cannot be keyed by trafo name. The risk is that building the lookup throws on a null key, or stops early, and so loses every machine. I still need to check how the provider builds its lookup. I am not changing any production code here, so this test records the behaviour we want: the nameless entry is skipped and everything else still loads.

The test writes both XML files next to the assembly and deletes them in a `finally` block so other tests are not affected. It resolves the provider through `GetService`, the same way consumers do. I put the nameless entry first in the external kinematic list, because a failure that stops processing partway would then also lose the valid entry after it. The test asserts that `KR16_2` resolves to "KR 16-2" and `DKP400` resolves to "DKP-400". Checking one robot and one external kinematic shows that neither file is dropped because of the bad entry.